An object's property settings are loaded from sysObjectProperty with only the name and data type. The SQL that supplies a property's choosable values (a drop-down's items) and the column holding the value are never read, so nothing downstream can build those lists. Each loaded property should carry both settings when they are configured and be empty when they are not.

Today the configuration loader runs one query per object, "select PropertyName, DataType from sysObjectProperty ... order by PropertyOrder". It builds an ObjectProperty from the name and sets DataType by a hard cast, and it reads nothing else. To expose drop-down sources I plan to widen that same query to fetch SQLSentence and SQLValueField as well. I will add matching string properties on ObjectProperty, with doc comments saying what each means. A separate lookup per property when it is needed would also work, but it would cost a round trip per property, and the row is already in hand here. Many properties have no list, so these columns are probably often null. DataType is read with a direct cast, but for the two new fields I read with "as string", so that a DBNull becomes null instead of throwing. Callers then check for null to mean "no list".

Other code also needs a look. The code that renders or fills drop-downs has to consume these values. GetViewColumnsNames returns rows keyed by a given value field, and that probably pairs with SQLValueField. The _SQlSentence alias is odd, and whoever expects it still needs checking. A test should load an object with one property that has both columns set and another where they are null. It should confirm the values pass through and the nulls stay null without an exception.